The example program and the config tests still carry casts that no longer do anything: upcasts inside conditional expressions and a detour through object. They clutter the code and probably draw redundant-cast warnings. The goal is to remove them while keeping behavior exactly the same.

In the example, the conditional that chooses between FileConfigMgr and RemoteConfigMgrStub casts the stub branch to RemoteConfigMgr. The tests have the same pattern. The callback casts false to object so that it can be returned next to null. The Results property casts game to object before casting it to GameCallback. The first two casts were only there so that each conditional had a type. With target-typed conditional expressions, the declared RemoteConfigMgr variable and the object return type give the compiler that type. So both casts can go and nothing changes at runtime: the same instance is assigned, and a boxed false or null is returned.

The cast through object was probably only needed if game's static type could not be cast directly to GameCallback. I need to check game's declared type and confirm the direct cast compiles. The project's language version must also support target typing. The existing tests already cover this code, and they should keep passing unchanged.